The daily task card panel does nothing useful. Opening it does not make it visible, and the goal texts and reward slots are never filled from the current card. Claiming the reward grants no coins or diamonds, and the panel never closes afterwards. Players need to see their current card's goals and rewards, get the reward when they claim it, and have the panel go away once they have.

Right now the static Show only calls refresh on s_instance, so the panel keeps whatever active state it had. refreshTask and refreshReward are empty loops-to-be. In onClickGotReward the switch on each reward item id hits case 1 or case 2 and just breaks. The close coroutine yields one frame and then does nothing. So every part the player sees is a stub, while the manager side (progress saved per item, the current card stored, wrapping back to card 1) is now real.

My plan is this. Show activates the game object before refreshing. refreshTask walks the m_objectTaskItems slots and turns on only as many as m_taskInfoList has entries, writing each entry into the slot's "Info" Text. refreshReward does the same over m_objectReward against m_rewardItemIDList, and calls RewardItemUI.init with the matching id and m_rewardNumberList count. Hiding the extra slots matters because the next card may have fewer rewards, so a stale second reward must not stay visible. Cases 1 and 2 in the claim switch call DataManager.addCount with the listed number. close deactivates the object after its one-frame yield, so a test has to step a frame before checking. A test should cover the texts and "X200", stamps as progress comes in, the totals after a claim (10 and 200), the hidden panel, and on the next Show the new card's text with Reward2 hidden.